The Type 1 font metrics code gives its per-character metric and PFM extended-metric records meaningless names such as pdf4net_symbol00004, pdf4net_symbol00001, xe and xf. This makes width lookups and the AFM/PFM readers hard to read and maintain. The fields should carry readable names for code, width and glyph name, with no change in behaviour.

The width lookup in the font info class walks CharMetrics linearly. It casts each entry to the record type pdf4net_symbol00004 and compares its pdf4net_symbol00001 field to the requested code. On the first match it returns xe. From the AFM reader's parsing, pdf4net_symbol00001 is the C code, xe is the WX advance and xf is the N glyph name. In the PFM reader, the extended-metrics fields likewise map onto CapHeight, XHeight, LowerCaseDescent and Slant. Because the names are opaque, every reader has to rediscover what each field means.

I am introducing a CharMetric type with Code, Width and Name, plus a PfmExtendedMetrics type. I am switching the AFM reader, the PFM reader, this lookup and the font class to use them. I prefer this to adding comments at each use site, because the names themselves then document the code. Semantics must stay identical: the first duplicate wins, an unknown code still falls back to MaxAdvance, and code -1 entries stay in the list. A test should check those three cases against the same AFM and PFM files.